The shared helpers `mountDocument` and `mountOtherDocument` read a description group from a `DocumentBase` by casting it to `Object`. That makes every lookup late-bound, so the compiler checks nothing and a wrong key type or a missing member only fails at run time. The helpers should use the document's group lookup with proper static typing, and their output to the sheet should stay the same.

Right now both helpers do `CObj(document)(groupKey)` and keep the result in a variable typed `Object`. Every later use goes through late binding: `items.ContainsKey(itemKey)`, `items(itemKey).ToString`, and in `mountOtherDocument` the same lookups inside the loop over `その他`, `その他2` and `その他3`, taken up to `otherCount`. That builds only with Option Strict off, and any mismatch in the group's type or key type only shows up while the sheet is being filled. `DocumentBase` probably has a default indexer that takes a `DescriptionGroupKeys` and returns a `Dictionary(Of DescriptionItemKeys, Object)`, so the cast isn't needed. I still need to check that the indexer really has that signature before I rely on it.

The fix is to index `document` directly and declare `items` as `Dictionary(Of DescriptionItemKeys, Object)`. I'd rather declare the type than use `Dim items = ...`, because it documents what a group holds and doesn't depend on Option Infer. The behaviour shouldn't change. A missing key is still skipped through `ContainsKey`, and the checks against "True" and against an empty trimmed string stay the same. A null value stored in the dictionary would still throw on `ToString`, just as it does now. A test should fill a document with a true flag, a false flag, and blank and non-blank "other" entries, then confirm the rows written and how far `lastRowNumber` advances.